In the boat-pin sweep, the local that holds the value looked up from the prefab table is called `cat`. It is passed to `BoatCategory` to get the pin category, so the name reads like the category itself, when it is really the looked-up prefab value that the category is built from. Other sweeps in the project already call the same lookup result `prefab`, and they now name their ZDO lists and merge buffers after what those hold. This sweep should read the same way. Pins, ids and timing must not change.

The boat sweep runs in two places. One runs over the active ZDOs and the other over every ZDO in the `Seed` pass. Both call `prefabs.TryGetValue(z.GetPrefab(), out cat)` and then hand `cat` to `BoatCategory(cat)` for each `Net.Upsert`. The name `cat` suggests the variable already is the category. In fact `BoatCategory` turns it into one, so anyone reading the slow-boat and drift branches has to check what `cat` holds. The other sweep already writes `out var prefab` and passes `prefab` to `Sync`. I want the boat code to use the same word, so that readers of either file see the same naming.

The change is a rename of `cat` to `prefab` in both loops. In the active loop that covers the declaration, the `TryGetValue` out argument and the two `BoatCategory` calls: the first pin once a boat has been slow long enough, and the re-send after it drifts past the 16 squared-metre threshold. In the seed loop it covers the declaration, the out argument and the one `BoatCategory` call. I keep the explicit `string prefab;` declaration and do not switch to `out var`, because that keeps the change to names only. Neither scope already has a local called `prefab`, so nothing is shadowed. The id string `"boat:" + z.m_uid` stays as it is, so the Destroy patch that builds the same string still matches.

I change no behaviour. The slow-time check, the 4 m drift rule, `WorldScan.IsActive` skipping active boats in the seed pass, and the seeded tracks starting with `PinnedPos` set all stay as they are. A test should only confirm that both paths still send pins with the same `Id`, the same `Category` from `BoatCategory` and the same `Pos` as before. It should also confirm that the build compiles with no reference to `cat` left.